Several scripts compute local values that are never used, for example a `distCovered` in `Update` and a one-off `angleX` in `CoinFollow`. These produce compiler warnings and make readers think the values matter. The unused locals should go, and behaviour should stay exactly the same.

In `CoinFollow.Update`, while `Animate` is true, I compute `distCovered` from `Time.time - startTime` and `speed`. Nothing in the method reads it afterward, and the scale and position logic work without it. In the reset routine, `angleX` is set to 90 only to be assigned to `euler.x` once. The other scripts have the same pattern: a `distCovered` in a LookAt-based `Update`, and `distCovered` plus `fracJourney` locals in `MonsterAI` that are never read. I'm not deleting the fields `startTime`, `speed` or `journeyLength`. Other code may still use them, and the `fracJourney` field in `CoinFollow` is still assigned, so they need a separate look.

Inlining 90 keeps the rotation the same: the coin's x euler is still set to 90 before it is deactivated. These locals are pure arithmetic on `Time.time` and fields, so removing them has no side effects. A test only needs to confirm that coin scaling, its reset rotation and monster movement stay unchanged.